The new-player boot test reaches the lobby without playing the tutorial battle. Once the game scene loads, it calls the result manager's tutorial-end send directly and so skips the fight and the result panel. Nothing checks that a new player can win the first battle with their starting unit cards, that the tutorial result panel appears, or that its button leads on to the lobby. The test should play the tutorial battle through the real in-game card UI, confirm the win, and press the result panel's button the way a player would.

Today NewPlayerIsMadeAndReachesTheLobby waits up to 1800 frames for the SR_Game scene. It then calls MonoSingleton<ResultManager>.instance.Send_TutorialEnd(), which is what Panel_TutorialResult.OnClick_TutorialEnd does, and waits for SR_Lobby. The battle itself never runs, so a broken summon path, a tutorial stage that cannot be won, or a result panel that never shows would all pass unnoticed. I want the test to drive the battle through the same entry points a player uses.

First I extend the wait so it also requires StageManager.bBattle, because cards are no use before the battle starts. Then, for each of the knight and archer cards (PIDs 1001 and 1002), I run frames until the summoner's Get_SummonCost() reaches 3 and Summoner_IsEnableSummon() is true. I find the single UI_InGameUI_Card with that PID and send it "OnClick" through UICamera.Notify, then wait until a live player with that PID shows up in CharManager.listLivePlayer. Sending the click through the UI, rather than calling a summon method directly, also covers the card wiring. Next I wait for bBattleWin and assert it. I wait for Panel_TutorialResult to be active in the hierarchy, then notify "OnClick" on its Button_TutorialEnd child. The existing check of the loaded-scene sequence stays as it is.

Mana regeneration and walking take game time. At the default 1/30 s frame, the frame budgets would need to be much larger, so I set Engine.defaultDeltaTime to 0.1 f during the fight and put it back to 1/30 before the button press. This works only if Engine.Reset does not restore the default itself, which I should confirm. In any case I also set defaultDeltaTime back to 1/30 in Dispose, so an assert that fails in mid-battle cannot leak the coarse step into later tests. The inner waits use Boot.Run without asserting. The real checks are the win assertion and the Single() lookup, which throws if a card is missing or duplicated.

The battle has to be winnable with just two cheap units, so the tutorial stage in the table maker should spawn one goblin instead of the "weak" wave set. That file changes alongside this one. I also need to check that the cards' costs really are within 3 and that the result panel's object has a child named Button_TutorialEnd.